Usage telemetry records only that the user is active. It cannot say which project they are working on. When a project page is open, each key press or pointer press should also count as working time for that project. This enables per-project usage reporting.

Right now the window registers two tunneling handlers, one for KeyDownEvent and one for PointerPressedEvent, with handled events included. Each just calls PelvaDex.Core.Telemetry.Usage.Active(). That gives a global "user is active" signal but no attribution: nothing ties the activity to the project currently open. The view model already exposes OpenProjectPage, and through it Project.Info.Id, so the information is there. It just isn't passed along.

I'll turn both lambdas into block bodies. Each keeps the Active() call and, when vm.OpenProjectPage is non-null, also calls Usage.Working with the project id as a string. The property pattern covers the case where no project is open, and then only Active() fires. Doing it in the same input handlers, rather than a timer or a page-change hook, keeps working time tied to real interaction. I need to check that Usage resolves to the telemetry class here through an existing using, and that Working exists with a string parameter. A test should confirm Working fires with the right id only while a project page is open.